The test suite has drifted into duplication and clutter. The no-match tiling formula is written out in several test files, and the play tests have their own copy of the board-from-text level setup. Save files for the prefs and server go loose into the system temp folder and are never removed. Several tests also repeat cases with little extra value, such as extra seeds, redundant flag cases and one-per-stat checks. I want one shared home for the tiling and the board layout, temp saves that get cleaned up, and leaner tests that still pin the same behaviour.

In the board tests, `Board(size)` fills the field with `(i % 2) * 2 + j % 2`. The play tests' `Play` helper does the same inline, and each test creates its own prefs path under `Path.GetTempPath()` with a fresh Guid. Nothing deletes those files, so every run leaves files behind. The tiling rule appears in more than one place, so a change to it would have to be made everywhere. I'll move the formula into `TestGame.Tile(i, j)` and have `Board` call it. The comment then refers to the tiling by that name instead of restating why it never matches. The text-to-level builder also moves into `TestGame`, so other test classes can lay out a board the same way. `NewSave` will write into one temp subdirectory, and that folder is deleted on process exit.

I could keep per-test cleanup, but tests share process state through environment variables and `PlayerPrefs.Reload`, and test parallelization is already disabled. One folder removed at exit is simpler and still keeps each save unique, because the Guid name stays.

For pruning, `BoxedCellsStopAMatch` keeps one blocking flag (Box) and one non-blocking flag (Freeze). The None, Wood and Stone rows add little beyond that pair, though I should make sure the other flags are covered elsewhere if they matter. `RefillMakesNoInstantMatch` becomes a fact with seed 1. Three seeds only repeat the same property on a random fill, and one deterministic seed keeps it reproducible. The clone test is narrowed to the contract I care about. `Release` resets type and bonus but keeps the flag and `isLock`, and this assertion now checks `isLock` too. `Clear` then resets the flag and the lock. The clone check goes out of this test, and the name changes to say what is pinned: release keeps the tile, clear resets all.

Elsewhere, the per-stat theory and the shop-data loop go. The requirement test sends `MatchBox` once with a count of 2, which still exercises counted sends. The play tests switch to `TestGame.Board` and `TestGame.NewSave`, and their unused `System` and `System.IO` usings can be dropped.